The command console can parse strings, nulls and references to existing objects as arguments, but there is no way to build a fresh object inline, for example a vector or colour to pass to a method or assign to a field. Users want to construct arbitrary objects from the console by class name and constructor arguments, written as new:Class:a,b,c.

The argument converter in Commands takes a string and a target type. It already handles a prefix that resolves a path to an existing value through ownerOf and read, then falls through to the "null" check, plain strings and the other conversions. There is no branch that makes a new instance, so any parameter whose type is a class or struct with no special case cannot be filled from text. I'll add a branch for strings starting with "new:". It splits on ':' to get the class name and the argument list, splits the list on ',', looks the class up with findType, and picks the first public constructor whose parameter count matches. Each piece is converted recursively with convert against that parameter's type, which lets nested references and other prefixes work inside arguments, and the constructor is invoked. This needs System.Linq for Select and ToArray.

Matching on count alone is simple but ambiguous when overloads share an arity: the first one found wins. Splitting naively means an argument can't itself contain ':' or ',', so nested new: inside arguments won't parse. Also "new:Foo:" yields one empty value, not zero, so parameterless constructors can't be picked. If no constructor matches, it falls through to the normal conversions. Tests should cover a two-argument constructor succeeding, the arity mismatch fall-through, and nested type conversion of each argument.